Several shell wrapper classes in the BELLERO namespace have leftover marker comments of the form //【Name-1】 sitting above methods, properties and enums, such as Resolve, IDList, SetTargetPath, TargetFromPath, CompareIDs and the IDO_SHGIOI enum. They carry no meaning a reader can use, and they clutter the code next to the real explanatory comments. Please clear these tags out of the ShellLink-style link class, ShellFolder, ShellInfo and the ShellListTask code so only meaningful comments remain. Behaviour must not change.

Right now the link wrapper has a bracketed tag comment above almost every member: Resolve, IDList, ExtractEntry, SetTargetPath, GetWorkingDirectory, SetWorkingDirectory, GetIDList, TargetFromPath (which carries two of them), and IsLinkPath. The tags follow one pattern, the 【】 brackets around an identifier and a number. They are not documentation, and nothing in this code reads them. The code already has real comments that explain things, such as the note on Resolve about the timeout applying only together with NO_UI, and the note on TargetFromPath about releasing the link object. The tags just add noise around those.

I am removing only the tag lines. The explanatory comments stay, including the Japanese ones like the note in ExtractEntry about looking for the archive path while the path continues. I could turn the tags into XML doc comments instead, but they hold no content worth keeping, so outright deletion is the honest option. The same pattern shows up in the folder wrapper (CompareIDs, ParseDisplayName, GetAttributesOf, GetDisplayNameOf, SetNameOf, GetUIObjectOf, EnumObjects, BindToObject, GetDesktopFolder, FromIDList), in ShellInfo above IDO_SHGIOI, and in the list-task file above SLT_CHECK, CheckDefault and ExecImpl. I am cleaning all of these together so no file is left half-tagged. It is probably worth a project-wide search for 【 to catch any stragglers.

Since only comments are touched, no signatures, flags or logic change. A test has nothing new to pin down beyond the build still succeeding and the existing behaviour of Resolve, TargetFromPath and the folder calls staying the same.